The test launcher can answer a chain of modal windows, but only when the code under test opens them one after another. When answering one window opens another, as in the settings dialog, the inner window is probably not answered, and the test stalls or fails. I want that nested window answered by the next step, with its text recorded in order. The Yes/No/OK replies and the keyword-search helper should also be usable from every test class, not just the main-window tests.

Today Answering polls with a timer. When a new top-level form appears and steps remain, the tick handler records the form's text (the message box's msgbox_text field if it has one, else the title) and calls the step directly. That works when the step only sets DialogResult. But a step that clicks something that opens another modal window runs that window's modal loop inside the tick handler. The handler does not return until the inner window closes, and the next step is only handed out once the handler has run again. So the inner window is probably never answered. I will post the step to the window with top.BeginInvoke instead. The tick then returns at once, the step runs from the window's own message loop, and a window the step opens is seen on a later tick and answered by the following step. The step index is computed when BeginInvoke is called, so each window still gets the right step. The seen set keeps a window from being answered twice while its posted step is waiting.

The Form1 settings changes go with this: after OK with RadioButton2, browser now comes from overbr when overbr is set, and config() runs on every close, not just OK. Testing that needs nested answers from other test classes, so I am moving the Yes, No and OK replies and Search out of MainWindowTests into Launcher as protected members and deleting the private copies there. A test should check that a window opened from a step is answered by the next step and that both texts come back in order.